The slingshot in the catch mini-game misbehaves in three ways. The stone does not point along its path from the sling to where the player aimed. A shot fired without a follow-up action leaves the game paused, so the player cannot shoot again. A catch that fails, for example because the current catch level has no data, should also return play to normal. Separately, the circle behind a caught egg takes its colour from the egg's ID instead of the caught cock's quality, so the gold egg shows the wrong colour. All of this should work, and tests should hold it in place.

In BulletController the emit code works out the stone's rotation with Vector3.Angle(transform.position, mTargetPosition). That is the angle between two position vectors measured from the world origin. It is not the direction from the stone to the target. The sign is then flipped whenever mTargetPosition.x < 0, which again compares against the origin rather than against the stone. So the stone only faces the right way by accident. I want the angle between Vector3.up and mTargetPosition - transform.position, negated when the target lies to the right of the stone. A rightward heading then gets a negative z rotation, which matches Unity's clockwise convention about the forward axis.

The freeze has a plainer cause. The comment in emit says pausing freezes the chickens and only FarCamera sets Playing again. At the end of the flight the code calls mCallBack only if it is non-null, so a shot with no callback never reaches FarCamera. Progress stays paused and the bullet can never be fired again. Calling FarCamera directly in the else branch is the least invasive fix, because the callback path already ends up there. The failed-catch case is similar. If the Catch.csv lookup for the current level fails, the catch callback probably bails out before resuming. I still need to look at the catch handler to confirm it hands control back to FarCamera on that path too.

CatchEggAnim sets mCricle.color from GetColorByQuality(eggID). It should use the quality it is given. The gold egg's ID is -1, which has a colour of its own, so the bug is easy to see there.

For tests I want two scenarios in this file. The first starts a catch and takes the live BulletController. It calls InitBullet and then EmitBullet with no callback, waits, and asserts that mCatchProgressType is Playing and IsCanEmit is true. Then, in the same session, it opens the ads egg and sets UserModel.Instance.mCatchLevel to 99 so the level has no data. It shoots the runner whose EggID is Constant.Gold_Egg_ID and asserts that no cock was added and that play and emitting resume.

The second test records the sling as the bullet's parent position and shoots at a point to the right. It checks that the flight vector has x > 1, and that the bullet's local z rotation is within a degree of the signed angle from up to the flight, compared with Mathf.DeltaAngle so wrap-around does not matter. This assumes the sling parent is unrotated, which I think holds in the scene. The test then catches the gold egg and asserts that the dialog's circle colour equals the colour for the caught cock's quality, and does not equal the colour for the gold egg's ID. That second check keeps the test meaningful even if the two colours happened to agree.